From the all-floors terminal list (the "Ridge" view), there is no way today to produce a relocation drawing. A user should be able to select some terminals and open their floor drawing in a relocation-output mode. That mode can then output or print the drawing for that department's target list. It needs its own configuration for layout and output, loaded together with the other floor settings. Users need this to plan and hand out equipment moves without redrawing floors by hand.

Today Floor_ConfigLoad reads only the Diagram, DevArrangeFloor and DevIcon settings into the shared arrays. Nothing exists for the relocation drawing. I add a block at the end that uses the same ClassConfig pattern: set KeyD_Config.M90_configname to "RelocationList", call ConfigSelect with 15, and store Get_Back_Config(0) in a one-element RelocationList_config. That array probably still has to be declared wherever the other *_config arrays live, so I need to check that. The DevArrangeFloorCircle code that handles the "RelocationList" mode will read its settings from it.

Those settings are probably "key|value|key|value" strings. The existing GetTargetSplitData only picks a field by index, so I add an overload that takes a String key. It walks the pairs and returns the value whose key matches with OrdinalIgnoreCase, or "" if none does. It matches the way DevArrangeFloorPlot does this lookup. Overload resolution works because the first argument is Integer in one and String in the other. Callers that pass a numeric string variable could now bind differently, so I should check them. If the string has an odd number of pieces, the loop runs to w.Length \ 2 - 1, so a trailing key without a value is ignored rather than indexed past the end. The test covers selecting two Ridge rows, writing the target file, seeing the sub-mode panel, and the save dialog on 出力.